Every popup in the game, including the equipment info popup, repeats the same open and close steps: activating itself, setting the engine's popup flag and toggling the black backdrop. Each also declares its own engine field and often the same close-button handler. The open/close behaviour should be defined once and shared, so popups stay consistent and new ones need less boilerplate.

Right now PopupEquipmentInfo derives from ClickableGenericButton, holds its own public Engine engine, and in ShowPopup activates its GameObject, sets engine.TherePopup and enables engine.BlackScreenPopup. HidePopup calls ClearMaterials and then reverses those three steps. PopupFeatureLocked, PopupOfflineIncome, PopupTutorial, PopupInfoText, PopupCostumeInventory, PopupMaidStats and PopupCraftingComplete copy the same lines, and several also copy a ButtonClick that closes on "ButtonClose" and plays sfxClick. I'll put this in an abstract base derived from ClickableGenericButton. It owns engine, a protected OpenPopup, a virtual HidePopup and a default ButtonClick.

A base class fits better than a static helper because HidePopup needs to be virtual. Popups with extra teardown, like ClearMaterials here or setCleared in PopupTutorial, override it, do their own work and then call base.HidePopup so the shared reset still runs. Popups that only closed on ButtonClose drop their ButtonClick, while this one keeps its override. Since the engine field moves into the base, its serialized name stays the same, so the Inspector references on existing prefabs should probably keep working. That still needs a check in the editor. A test should confirm that opening and closing any popup toggles TherePopup and BlackScreenPopup, and that equipment materials are cleared when the popup closes.